Several lobby panels — mail, task, lottery, leaderboard and help — are saved in the scene in an active state. They should be saved hidden and appear only when the lobby opens them. Without that, a mail pushed before the mail panel is ever opened should only count on its badge, but today the panel's presence can misbehave. A lottery draw made in the lobby is also credited by the combat state's handler when it should be handled only by the lottery panel.

At present the s_panelSetUps entries for MailPanel, TaskPanel, LotteryPanel, Leaderboard and HelpPanel just run their Build functions, so each panel is saved with whatever active state building leaves it in. The lobby is meant to show these panels when they are opened. A panel that is already live before that can react to pushes it should not see yet, such as a new mail arriving while the mail panel has never been opened, which should only bump the badge. To fix this I wrap each of those five setups in a lambda that calls the builder and then SetActive(false). PlayerSetting keeps its plain BuildPlayerSetting entry, and HelpPanel moves into the hidden group. I do the hiding in the setup table and not inside each Build function, so the builders stay focused on layout and the rule lives in one place with a comment.

A related problem is in KCombatState.UserLotteryInvoke, which also credits lobby draws. It should return early when the state is not enabled, so that only a draw made in battle is credited there. A test should check that each of the five panels is saved inactive and that PlayerSetting's saved state is left alone. It should also check that a lobby draw does not reach the combat-side crediting.